In GiantDescent, the local variable `descent` holds the ring start time, not a descent, and `startup` holds the look-up start. The misleading names make the two-phase easing hard to follow and invite mistakes. The local names should say what the values are, with behaviour left exactly as it is.

GiantDescent works out two moments. One comes from RingBegins(recall). The other comes from LookUpBegins(recall, interval, returnLook). Before the look-up moment, the method eases from 0 up to 0.35 across the span between the two. After it, the method eases from 0.35 up to 1.0 over `approach`. The locals are named `descent` and `startup`. `descent` clashes with the method's own name and hides the fact that it is the ring's start. `startup` says nothing about which phase it starts. I'm renaming them to ringStart and lookUpStart so each one matches the helper it comes from.

This is only a rename. The `age < lookUpStart` comparison, the 0.35 and 0.65 weights, the Smooth calls and the divisors all stay the same. The possible zero-length span when the ring start equals the look-up start is also untouched. The locals are private to the method, so nothing else needs to change. Existing tests of GiantDescent's output should still pass, and no new test is needed.